Several slot-game tests repeat the same two steps: wait until the spin button under cm_play is active again, then spin. This duplication clutters the tests and makes them easy to get wrong. The tests should express "spin once the machine is ready" as one step, with the same behaviour they have today.

Right now each test that needs a second spin calls spin(), then Until(() => Active(cm_play + "SpinBtn/m_spinBtn")), then spin() again. One of these tests keeps the LaoHuJiRoundResultSt returned by the second spin so it can check m_mul >= 5. The wait on the button is what stops the second spin from firing while the first round is still running, so the two calls only make sense together. Writing them out separately in each test invites someone to drop the wait.

I'll add a helper, spinWhenReady(), in this test class. It does the Until on the spin button path and then returns spin()'s result, so callers can use the returned round result or ignore it. I'll swap it in at both call sites. Its button path and return type must match spin() exactly. Otherwise the tests would check something different. The first spin() in each test stays as it is. The tests themselves are the check: the win-rewards UI and the little-game tip UI should still appear as they do now.